The training report tests currently prepare the report's header logo themselves: they write a tiny placeholder PNG into StreamingAssets. The player does not do this. The tests should instead rely on the logo the player actually ships, so that a missing or broken logo in the real player shows up as a test failure. Only the font resolver, which PDFsharp needs off Windows, should stay a test concern.

Today ReportAssets in TrainingReportTests does two things. It sets PDFsharp's FailsafeFontResolver when no resolver is set. It also builds the logo path under Application.streamingAssetsPath in the Assembly folder, creates that directory, and writes a base64-encoded 1x1 PNG there. That second step means the report writer never reads the real asset in tests. It is also the only reason the file imports UnityEngine. Now that the player copies its shipped StreamingAssets (under Ares/Data/StreamingAssets in the app base directory) into Application.streamingAssetsPath when it sets up, the fake logo is redundant. It could also hide a real problem, because the tests would pass on the placeholder even if the shipped logo were missing.

I'm shrinking ReportAssets to an expression-bodied setter for the font resolver, updating its summary, and dropping the UnityEngine using. I'm keeping the font resolver in the test because the player sets it and the test runner probably doesn't. The report tests now depend on the player setup having run the copy before they do. The AresAppCollection fixture is probably what guarantees that, but it's worth a check. The existing report test should go on asserting a one-page PDF with the work times, now rendered with the shipped logo. If that file is absent, the writer's failure should surface rather than be masked.